The code that builds the Oracle connection parameters sets DBparam.DBtype from the DBT enum, but the DB layer now appears to handle database types as integer codes. The assignment needs to match so the project builds and still connects to Oracle.

Right now the setup creates DBparam with DBT.ORA through the constructor. It then sets DBtype again to DBT.ORA, cast back to DBT, which is a redundant cast. After that it sets TimeOut to 15 and Connection to strConnectionString. Elsewhere, database types are passed as integer codes. The new monitoring form, for example, calls DB.OpenDB with (int)DB.DBTYPE.ODP or ODBC. So DBtype is probably meant to hold an int now, and assigning the enum no longer fits. I will cast DBT.ORA to int. I won't change DBtype back to the enum type, because that would go against the integer convention used by the new code.

The constructor call still takes DBT.ORA as an enum, so I leave it as it is. The integer value of ORA must be the value the consumers read as Oracle. That matters if DBT and DB.DBTYPE number their members differently, so I need to compare those two definitions. Any other place that assigns or compares DBtype also needs a look for the same mismatch. A test should check that this parameter object ends up with DBtype equal to (int)DBT.ORA, TimeOut 15, and the given connection string.